The level time limit and elapsed-time counter are being reworked so that they, and the target frame rate, are whole-number frame counts instead of fractional values. The on-screen timer and time-limit text should keep showing the same padded "MM:SS" style strings, built with plain integer arithmetic and no leftover casts from the old fractional types.

Right now the HUD text for the level's TimeLimit and for timeCounter is built by dividing and taking the remainder against TargetFrameRate, and each result is wrapped in an (int) cast. Those casts probably exist because one of the operands was a floating-point type, so the division and modulo produced fractional results that had to be truncated before ToString and PadLeft. Since the related fields are moving to integer types in the other files, the casts become redundant: integer division already truncates toward zero and integer modulo yields a whole number, so the computed limitMinutes, limitSeconds, counterMinutes and counterSeconds stay whole numbers, which is exactly what the casts used to force.

I am dropping the casts rather than leaving them in, because keeping them would hide whether the operands really are integers and would quietly mask a future type regression. The guarding conditions that compare against TargetFrameRate stay as they are. I still need to confirm that every declaration of TimeLimit in the level data, timeCounter, and TargetFrameRate is an integer in the rest of the project; if any stays floating-point, the assignments without casts will not compile. A useful test pins the formatted strings for a value just at TargetFrameRate and one with a nonzero remainder, so the padding and truncation stay stable.